The Outlook add-in installer code opens many registry keys while registering and unregistering the add-in, under HKCU and under HKLM, including the SOFTWARE, Wow6432Node and Office User Settings keys. Most of these handles are never closed. Each one is simply dropped or overwritten by the next key, so handles stay open for the life of the installer process. This wastes resources and can keep keys open longer than needed. Every key opened or created in these routines should be closed once it is no longer needed, and the registry contents written must stay exactly the same.

Both RegisterOutlookAddin and UnregisterOutlookAddin follow the same pattern. They open a key, write or delete something, and then either let the variable go out of scope or reuse it for the next key. In the HKCU branch, addinKey gets LoadBehavior and Manifest and is then abandoned. The base key baseRegTestKeyCU is never closed in either the register or the unregister path. In the HKLM branch, sysRegKey starts as SOFTWARE. On a 64-bit system with 32-bit Outlook it is replaced by its Wow6432Node subkey, and the SOFTWARE handle is lost. After that, sysRegKey is only used to open the usersettings key and is never closed. The inclusion key that receives Url and PublicKey is also reassigned to the "do not disable" key without being closed first.

The fix is to close each handle at the point where the code stops using it. For the variables that get reassigned, I keep the old reference in a local such as softwareKey and close it after the Wow6432Node subkey is open. sysRegKey can be closed right after userSettingsKey is obtained, because a subkey handle returned by OpenSubKey does not depend on its parent staying open. The last key assigned is probably already released in a finally block, as the sibling installer's code does, so I need to check that before adding anything there, to avoid closing twice.

Wrapping everything in using blocks or a larger try/finally would be sturdier. It would also mean restructuring methods whose catch blocks only log and then carry on. I keep the edit small and in line with the existing style, and I apply the same edits to the other add-in installer so the two stay parallel. One consequence of this approach is that a Close placed after a call that throws inside a try is skipped. I should note that in review rather than treat it as settled. The null case also matters: if Wow6432Node cannot be opened, softwareKey is still closed first, and the later failure proceeds as it does now.

For testing, registering and then unregistering for both the current user and all users should produce and remove exactly the same values as before: LoadBehavior, Manifest, Url, PublicKey and the CREATE/DELETE instruction keys. This needs to be checked with both 64-bit and 32-bit Outlook. Running the cycle repeatedly in one process should not increase the process's open handle count.